Several job classes in the test suite (voice, deep links, guide, watch, reconnect) each carry their own private copy of the same helper that runs engine frames until a condition holds or a real-time limit passes. The copies should become one shared helper, so the suites cannot drift apart and can be fixed in one place.

In VoiceJobs there is a private static Until(Func<bool>, float). It starts a Stopwatch and calls EngineHost.Tick(1f/30f) with a Thread.Sleep(2) between ticks. It loops while the condition is false and the elapsed real time is under the limit, then returns done() one last time. DeepLinkJobs, GuideJobs and WatchJobs have word-for-word copies of it, and ReconnectJobs has one whose body is the same but whose doc comment adds "(the server's replies come in meanwhile)". I am moving it into StartJobs as an internal static member, next to the existing frame-based helper there. Each job file then reaches it through a using static StartJobs. That way callers keep writing Until(...) and do not need a class prefix.

In VoiceJobs this also leaves the System.Diagnostics and System.Threading imports unused, so they go. The shared Until has to keep real-time semantics. Server replies arrive on other threads, so a frame-count loop like the RunFor one in StartJobs probably would not give the socket time to answer. The same cleanup applies to the per-class NewSaveFolder and StartServer copies, which other files point at StartTests. The existing voice chat test is enough to confirm the behaviour still matches.